Each received video frame becomes a new bitmap in PictureBox1, but the one it replaces is never freed, so memory and GDI handles pile up while monitoring runs. Clicking Button1 again also opens another connection while the old one keeps monitoring. Frames should be released, and reconnecting should start cleanly.

Right now the frame handler builds myimage with Bitmap.FromHbitmap and assigns it straight to MyForm.PictureBox1.Image. That image is a copy of the pixels, not a wrapper, so the bitmap it replaces is just dropped and waits for the finalizer. At video frame rates that is a steady GDI leak. The fix is to read the current Image, assign the new one, and only then dispose the old one, skipping the dispose when it is null on the first frame. Doing it in that order means the control never holds a disposed image, so it cannot paint one.

Button1_Click overwrites mysiteconnection every time. If an earlier connection exists, I call Disconnect on it before connecting again. I'm assuming that also ends its monitoring, which I still need to confirm.

The test keeps the first frame, waits until the picture shows a different image, and then checks that reading first.Width throws ArgumentException, which is what a disposed image does.